The partition width editor has three problems. Locked fields that sit beyond the current number of partitions still count toward the shared width. When there are more partitions than visible fields, the extra partitions never get the recalculated width. And clearing a width box and leaving it breaks the recalculation instead of treating the empty box as zero. I want the shared gap to use only locked fields that belong to real partitions, the overflow partitions to use the same remaining width, and an empty box to count as 0, so the 3D view stays consistent.

The recalculation method loops i from 1 to gorunenctrladet, the number of visible width fields. For each field whose checkbox r_chb(i) is set, it adds the typed value r_dtb(i) into tt and increments ckli. It then spreads what is left over the unlocked partitions by dividing klg by dtm - ckli + 1. After that it loops to maksimumctrladet and writes klg into every unlocked field through w_dtb. The comment next to that loop already admits that w_dtb only writes indices 1 to 10, so partitions past the visible fields never receive the new value.

The first problem is the summing condition. It only checks gorunenctrladet, not how many partitions exist. The divisor uses dtm + 1 as the partition count, so a field above dtm + 1 can still be checked from an earlier, larger layout. Its value is then subtracted and it is counted in ckli, which skews klg and can even make the divisor wrong. Adding i <= dtm + 1 to the check keeps the sum and the count tied to the same set of partitions the divisor assumes.

The second problem is the overflow partitions. I could try to make w_dtb write beyond index 10, but there are no controls behind those indices, and that would mean much more change. It is simpler to keep the shared gap in the existing field kalandikmegenislikleri right after the write loop. The drawing code, and whatever lays out partitions past the visible fields, probably reads that value. I still need to check that it does before gl_3d.Invalidate() repaints. I'll also rewrite the comment so it says those partitions take the shared remaining gap instead of saying they are skipped.

The third problem is the leave handlers. tb2_Leave through tb10_Leave each check their own box and then call tb_Leave, which reaches Convert.ToSingle on the text. An empty or whitespace-only box can't be parsed. Setting the text to "0" when it trims to empty, before the box is checked, turns "cleared" into "locked at zero". That reads most naturally for a field the user just emptied. tb10_Leave uses r_chb(gorunenctrladet) rather than a fixed index. That stays as it is, and the empty check goes on tb10 itself. I should also confirm whether tb1 has a leave handler that needs the same guard. Non-numeric text other than blanks is not covered by this fix.

For tests, I want a case with more visible fields than partitions, where a checked field above dtm + 1 holds a large value. That value must not change the gap given to the unlocked partitions. I want a case with more partitions than visible fields, where kalandikmegenislikleri must equal the klg the unlocked visible fields get. I want a case where clearing a box and tabbing away leaves "0" in it, with its checkbox set and no exception. I also want a case where every relevant field is locked, to see how the divisor behaves at its edge.